The end-of-run code that uploads leaderboard scores and grants Steam achievements hardcodes the number of cars. The escaped-everything check sums exactly 25 "escaped_" keys and compares the sum to 25. The unlock-everything check tests "unlockedpp" against 24. If the skin count ever changes, these achievements quietly stop matching the actual roster.

The function is also hard to follow. Its counters have cryptic names, and it assigns a result on every achievement read that nothing uses. I want these checks to follow the real skin count and the code to be easier to read. With the current roster, nothing a player sees should change.

After a run, this block uploads several leaderboard scores and then, unless SteamMan.isOculus is set, reads each Steam achievement and sets it if it is not yet earned. The values involved are the level reached, escaping, all twelve tutorials, escapes across every car, car unlocks, mission level, and thresholds on overts and totmon. At the end it counts 1_0 through 1_9 in order, stopping at the first one missing, adds 1_11, and grants 1_10 when the count reaches 11. Two checks hardcode the roster. One loops i from 0 to 24 summing "escaped_" + i and compares the sum to 25. The other requires PlayerPrefs "unlockedpp" to be greater than 24.

The class already has a skinlen field that other parts of the partial class use. A comment elsewhere says it is 25 today. I'll drive the escape loop bound and the escape-all comparison from skinlen. For the unlock check, "> 24" becomes ">= skinlen". That is the same test when skinlen is 25, and it keeps the meaning "every car unlocked" if the roster grows. I considered a separate named constant, but a second source of truth for the car count is exactly what goes stale. skinlen is what the shop and the skin loading already use, so it is the right anchor. The same reasoning applies to the car-stat loop in another part of the class, which starts at a literal 24. I'll start it at skinlen - 1 so it keeps checking only the last car. The existing comment there already says that is the intent.

The rest is cleanup with no change in behaviour. isachv captures the bool returned by every GetAchievement call and is never read, so I'll drop the variable and call GetAchievement only for its out parameter yn. The counters get names that say what they hold: ddd becomes total, dcnt becomes tutsDone, sgg becomes escapes, and cnn becomes earned. In the sibling files I'll replace new Vector3(1,1,1) and new Vector3(0,0,0) with Vector3.one and Vector3.zero. I'll also remove a pointless "* 1" from the Facebook score, since rounding the float without the multiply is identical.

There are edge cases to think through. The existing comment notes that the escape sum reaches 25 only if each key holds exactly 1. With skinlen that becomes "reaches skinlen", and it still assumes the keys are 0 or 1. I'm leaving that assumption alone. Uploading escapes to leaderboard 4 still happens outside the Oculus guard, so Oculus builds keep reporting it. Dropping the GetAchievement return value means a failed read leaves yn to whatever the Steamworks wrapper assigns. That was already the case, because isachv was never consulted. The 1_10 chain, the tutorial count of 12, and the mission and score thresholds stay as they are.

I should still look at where skinlen is assigned, to confirm it is set before this function can run. If it were zero at that point, the escape loop would not run, escapes would be 0, and "escapes == skinlen" would be true. That would wrongly grant 1_3. The unlock check would also pass for any stored value.

A test should pin down several things with skinlen at 25. All 25 escaped keys set to 1 grants 1_3, and 24 of them does not. An unlockedpp of 25 grants 1_5 and 24 does not. Leaderboard slot 4 receives the summed escapes. The 1_10 grant still requires 1_0 through 1_9 plus 1_11. A second case should use a different skinlen and show that both checks follow it.